The example program and the test base class each carry their own copy of the scene-building helpers. These helpers make named objects, box colliders, the main camera, GUI textures, and scripts whose fields are set before Awake. The two copies have already drifted: the program's camera helper needs a ready-made object, while the tests' version builds a default one. The program and the tests should build scenes the same way, with a single definition of these helpers.

Right now Program defines private static Obj, Box, MainCamera, Tex and Script, and SceneTest defines protected static versions of the same five. Their bodies are nearly the same, but the signatures differ. The program's MainCamera takes a GameObject and returns nothing, so case 1 passes Obj("Main Camera", 0, 0, -10). The tests' MainCamera makes that same object when given none, and returns the Camera. The program's Script needs its setter, while the tests' Script allows null and calls set?.Invoke. A fix made in one copy never reaches the other, and the program's scene could quietly stop matching the one the tests check.

I'll move one public static class holding the tests' more general forms, and pull it in with `using static`. This lets every call site stay unqualified. Keeping the helpers on a base class won't work, because Program is a static class and can't inherit from SceneTest. With the tests' signature, case 1 can simply call MainCamera(). That still makes the same "Main Camera" at (0, 0, -10), and its return value can be ignored. Other Script calls in Program already pass a setter, so they are unaffected. MenuTests, ShowroomTests and HudTests each need the `using static` added, and SceneTest loses its copies while keeping Frames. The existing scene tests should keep passing unchanged. It is also worth checking that the program still builds its case 1 camera with the MainCamera tag.